The shared ReadyState enumeration that every assigned unit reports back to the host now uses the members Ok and Ko in place of the old ready and not-ready names. AU2x6102 still compares against and returns the old members, so it no longer builds against the current base library and cannot be loaded with the other units. Bring this unit in line so it compiles and reports the same outcomes as before in every phase: early returns on failed checks, graded Test results, and the special handling in TestComplete when a common task reports not-ready.

AU2x6102 runs the usual assigned-unit lifecycle: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls the shared My.Component helpers, such as isApplicationInstalled, IsDialogBoxClosed, CommonTasks, GetPresentation, IsPresentationActive, TagOk and FinalTasks. It compares the state.ReadyState they return against ReadyState.EnuReadyState.Ready. On any other value it calls Tracehelp.FinTrace and hands the state back to the host. Test builds New ReadyState(Ready) on every path that finishes grading. That covers the early Html_Response_B and Html_Response_A exits and the final "Ok" exit, and the score and message in result carry the learner's outcome.

The cause is outside this class. The enumeration's members are now Ok and Ko, so every reference to Ready and NotReady in this unit fails to compile. The sibling units AU2x6104, AU2x6412 and AU2x6309 are being moved to the same names. I want this unit to follow the same pattern so the set stays consistent.

I am keeping the fix a straight one-for-one substitution: Ready becomes Ok and NotReady becomes Ko. I could add a small helper on the class, such as an "is ok" check, to collapse the repeated If blocks. Comparing the underlying integer values would also get past the compiler. But the helper would make this unit differ from its siblings, and the integer comparison would hide the meaning and break silently if the enum order changes. The guard-and-return blocks and their FinTrace calls stay exactly where they are, so the paired start and end trace entries are unchanged.

TestComplete needs the most care. It separates any non-Ok state from one particular value. Only when CommonTasks returns the old NotReady, now Ko, does it close the files in the course folders through CloseAllFilesInJalralorFolders before the settings are restored. That equality test has to become Ko and must not become a generic "not Ok" test, or other non-ready states would start closing files. Any other enum members the base library may still have are not referenced here, and they keep falling through the inequality checks as before. In Test, the returned Ok means only that the phase completed. A wrong answer still returns Ok with Score 0, so I must not switch those returns to Ko just because the learner failed.

I also need to check the rest of the project for remaining uses of the old member names. That includes other assigned units and any shared code that builds or inspects ReadyState values. Comments in the class that still say "non-ready" or "NotReady" describe the behaviour and do not affect the build. The other units also show unrelated API moves, such as Paths.WorkingFolder. This file does not call anything like that, but a full build will confirm it.

A test should pin down the following. The project compiles against the current base library. A stubbed PreInit helper that returns Ko makes PreInit return that same state without reaching the later checks. Each graded Test path returns Ok while setting the expected score and message key. In TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders, and a different non-Ok state skips it.